A button that carries a timed switch on itself (a delay of 2 s, to run once), as a level file can give it, misbehaves. Clicking it should open the door. After the delay the button's list should run again, the door should shut and stay shut, and no switch should stay queued. Today the pending timed switch is not counted against the button, so the "once" limit is not honoured.

In AddDelayedSwitch, CLevel.IsTargettingSwitch(Switch.Source.A) decides whether a switch aims at a switch target. Only those switches are counted, and today the count goes into Switch.m_SourceGen.m_Invocations. On re-adding, the invocation taken when the switch was queued is released and Counter goes up. On adding, a targetting switch bumps the generator's count again. A switch hung on a button's own switch target probably has no m_SourceGen, so nothing is counted. The button's repeat counter, which I take to be the switch target's CondFlags, never sees its pending switches, and the timer is not held to its repeat limit.

I'll move the bookkeeping onto Switch.Target.CondFlags and keep the same pairing: decrement on re-add, increment on add, both guarded against a null Target. That keeps the count equal to the number of pending switches. The Loading path still counts, which fits a switch restored from a save. I still need to check where m_Invocations and CondFlags are read elsewhere so nothing relies on the old counter. A test should click the button and see the door open, run past the 2 s delay and see it shut, run further and see it still shut, and find m_SwitchList empty.